When more than one object in the scene uses the vertex-handle script, the instances interfere with each other. Disabling one of them deletes every vertex handle in the scene, including other objects' handles. While several are active, each one may drive its vertices from the wrong handles. Each instance should manage and clean up only its own handles.

Right now the script finds handles through the global "Handle" tag. Update calls FindGameObjectsWithTag every frame and treats the result as if it were in vertex order, indexing it against verts. OnDisable destroys everything carrying that tag. With two instances, one instance's array probably holds both objects' handles, in an order the code does not control. Its vertices then follow another object's handles, and disabling either object wipes all of them. The fix is to keep a per-instance array. When the handles are created, I size handles to verts.Length and fill it in the same loop, one slot per vertex in vertex order, which is exactly the order Update relies on.

OnDisable then destroys only that array, and Update stops querying by tag, which also saves a scene-wide search every frame. The tag is still set, since other code may rely on it. I am not matching handles through transform children instead, because the array keeps vertex order without any extra lookup. A test should put two instances in one scene, move a handle on one, and check that only that mesh changes. It should then disable one instance and check that the other instance's handles survive.